The map's cursor needs to find a given waypoint within a route's time-ordered points quickly, by binary search. Today waypoints have no natural ordering, so a plain sorted-array search cannot locate them. Waypoints should compare by time, matching the order in which a route's points are kept.

GtWaypoint currently implements only IEquatable, with equality defined on DevRowID and Timestamp and a hash built from the same pair. It has no ordering, so Array.BinarySearch on a route's NormalStaticWaypoints has nothing sensible to compare with. I'll implement IComparable<GtWaypoint> ordering primarily by Timestamp, since a route's points are probably stored time-ascending, and break ties by DevRowID. Ordering on exactly the equality fields keeps CompareTo returning zero only when Equals is true, so the two never disagree. A null other sorts first, returning 1, per the usual convention. A separate IComparer would also work, but a natural ordering keeps call sites simple. Comparing by Time rather than Timestamp might differ in precision, so I'll use the raw Timestamp.

The test should load a week's route, then binary-search each of the stored points and confirm they land at indices 0 through 3 in order.